Several source files in the Shopee module carry `using` directives for namespaces they no longer reference. Examples are `JSON.GTA.API.Contract.WrapContextResult`, `JSON.GTA.ControlLibrary.CustomDragDrop` and `JSON.GTA.ViewModel`. This clutters the headers, hides the real dependencies and adds IDE warnings. Those directives should be cleaned out without changing behaviour.

This file imports `JSON.GTA.API.Contract.WrapContextResult`, `JSON.GTA.ControlLibrary.CustomDragDrop` and `JSON.GTA.ViewModel`. Nothing in it probably uses a type from any of them, so the imports are dead weight. The same pattern runs across the batch-edit dialogs, processors and view models. Examples are `JSON.GTA.PMS.*`, `DCP.WPF`, `JSON.GTA.Payment`, `JSON.GTA.Security`, `JSON.GTA.Web` and `JSON.GTA.ControlLibrary.Validation`. Those look like leftovers from code that was moved or deleted. I keep every directive the file still needs, such as `JSON.GTA.CaptureData`, `ControlLibrary`, `MelroDex`, `Watermark`, `Entity` and the Shopee namespaces.

I remove imports only and leave the code alone, so there is nothing to restructure. The main risk is extension methods and XAML code-behind, where an import can be in use even though no type name from it appears. So I rely on the compiler rather than on text search. A clean build of the whole solution with no new errors is the real check. A behavioural test adds nothing here. If a later project-reference cleanup is wanted, it is a separate question.